In the ISO images we write, the type-L path table (the little-endian one) can give the root directory a location that differs from the one in the volume descriptor. The type-M table is correct. Strict readers and firmware that rely on the path tables may then fail to find directories. Both path tables should match the directory locations, in the ISO 9660 tree and in the Joliet tree.

In `Iso`, `pfadtabellen[j]` is built early with `Pfadtabelle(ordner[j], j, false)`. At that point the directory positions in `o.Lage[j]` are probably not assigned yet, and the early tables are needed only so their lengths can be known. In the write loop, the big-endian table is rebuilt with `true`, but the `false` table is copied from that early array. So the table written at `tabelle[j, 0]` keeps stale extent numbers. The simplest fix follows the pattern the M table already uses: call `Pfadtabelle(ordner[j], j, false)` again at write time. Reordering the layout would be a larger change, and the length pass still needs a table. I'm adding a comment so nobody "optimises" back to the cached copy. This relies on the table length not depending on `Lage`, which I should confirm in `Pfadtabelle`.

The test reads the finished image. For the descriptors at sectors 16 and 18 (primary and Joliet), it takes the root extent at byte 158 of the descriptor. It then follows the little-endian table location at 140 and the big-endian one at 148, reads the first entry's extent at +2, and checks that both equal the root extent.